The rope-scaling scripts BlackRopeScale and RedRopeScale misspell their local distance components as "lenght" (lenghtX, lenghtY). The names repeat through the start-length setup and the per-frame position and angle math. Anyone reading or searching this code hits the typo, and it invites new misspellings when the code is copied. The names should be spelled correctly, and the ropes must keep behaving exactly as they do now.

In BlackRopeScale, the start point is captured once and the end point is re-read each frame. The script then takes the x and y differences between the two points. Those differences give the distance, which becomes startLength at setup and the current length per frame. They also place the rope at the midpoint, and they feed Atan2 for the rotation, plus 90 degrees so the sprite's scaled local Y axis lies along the rope. Both differences are named with the "lenght" typo in the setup and in the update. RedRopeScale follows the same pattern: it measures startLength between redRope1 and redRope2, and it does the same midpoint and angle work between start and end. I want to fix both files together so the spelling is consistent.

These are method-local variables, so renaming them to lengthX and lengthY is a pure rename. It touches no serialized fields, inspector values, or other scripts, and no scene or prefab data needs migrating. A broader cleanup, such as pulling the repeated distance math into a helper or using Vector2.Distance, is tempting. I'm leaving it out so the change stays behaviour-neutral and easy to review. The only risk is missing an occurrence, such as the Atan2 arguments, which would break compilation. No behavioural test is needed. A successful build is enough, along with a quick check that the ropes still stretch and rotate as before.